Several source files in the CondorSigma project have piled up using directives for namespaces they no longer touch. Some of those namespaces are probably no longer referenced or built with it. Stale imports add warnings and clutter, and they hide real dependencies. Every file should import only what it uses and still compile.

In this file I plan to drop WELRORA.CondorSigma.MvvmSupport.Views, WELRORA.UtilsManaged.ScanCodeSettings, WELRORA.CoreCondorSigma.SigmaFoundation and WELRORA.CondorSigma.WpfControls. The code inside the namespace probably doesn't need any of them. The other imports stay, including SharedClasses, its Extensions, CoreCondorSigma, UtilsManaged and UtilsManaged45. I'm not touching the oddly chosen System.Xml.Schema, System.Xml.Serialization or MEF Primitives imports here. Whether any of those are used still needs a look.

This cleanup is part of a wider pass, and the related files need more than deleted usings. Removing an import can leave a name ambiguous or unresolved. So where a Resources reference becomes unclear I spell out WELRORA.CondorSigma.Resources. The IMeasurement alias moves to WELRORA.CondorSigma.IMeasurement. OperatorLogSend calls switch from the sender: named argument to classType:. The test here is a clean build with no new ambiguity errors, and a quick check that the measurement views and the already-running message still behave the same.